Several job test classes each carry their own private copies of the same helpers: point checks, polyline reading, vertex comparison, area, and component solving. The copies have drifted slightly in precision and signature. One shared set should serve every job test, so the classes stay consistent and shorter.

In this test class, At checks x, y and z to a given number of digits. Pl extracts a polyline from a curve and asserts that it succeeded. Pts compares a curve's vertices against (x, y) pairs. The other job test classes define near-identical versions. One uses a z tolerance of 9, another uses 6 digits and takes a Polyline instead of a Curve. One calls its extractor Poly and its constructor Pl, which is the reverse of the names used elsewhere. Rather than patch each copy, I am moving them into one static class and bringing it in with using static, so existing call sites keep compiling once they use the shared names.

Here I only drop At, Pl and Pts and keep Crv and NoCrossings local. The shared At keeps this file's signature (z defaulting to 0, d defaulting to 5), so these assertions should behave the same. Shared Pts has a Curve overload as well as a Polyline one, so the calls that pass curves still resolve. The suite should run green with unchanged expected values.